When a web page in the teleconsultation web view asks for the camera or microphone, the app grants access silently without asking. The user should instead see which site is asking and be able to accept or refuse. Nothing should be granted unless the user agrees.

Right now `OnPermissionRequest` in the chrome client posts to the activity's UI thread and immediately calls `request.Grant(request.GetResources())`. That hands every requested resource to whatever page is loaded, and the user is never told. I want a prompt that names `request.Origin` and leaves the decision to the user, with acceptance granting the requested resources and refusal calling `request.Deny()`. An Android `AlertDialog` built on `Context` is the least intrusive option, and the existing `RunOnUiThread` wrapper already puts us on the right thread to show it. The wording is Turkish to match the rest of the app. It mentions camera and microphone because that is what the teleconsultation page probably asks for.

One edge case: if the dialog is dismissed with back or an outside tap, neither button runs. The request then stays unanswered. I should probably consider making the dialog non-cancelable or denying in a cancel handler. Another: the code casts `Context` to `Activity`, so a non-activity context would fail there. Also, `ExtendWebChromeClient` in the activity now derives from this client, so it should inherit the prompt unless it overrides the method. That still needs a look. A test should check that nothing is granted before the user chooses, that tapping accept grants exactly the requested resources, and that tapping refuse denies the request.